The last-season ranking screen reached from the ladder has no test coverage. The player should be told when there is no previous season. When there is one, they should see their own rank and wins plus the top ten, and tapping an entry should show that player's details. This behaviour needs a test so regressions are caught.

The test class already drives the game through GameRun with scripted clicks and "show" dumps, starting from the Ladder prefix. That is how I want to check the previous-season ranking flow. The scenario comes from an A14_prerank.json fixture, which probably serves an empty response on the first request and filled data on later ones. I still need to confirm that the fixture exists and behaves that way. The script taps m_btn_rank and expects the tip "暂无上期排名！", then dismisses the tip and backs out. After that it reopens, taps again, and expects my row: m_txt_rank "排名：3" and m_txt_win "5".

The output splits on "> show", so shows[1] through shows[3] line up with the three dumps. For tapping a list item, I assert that the server log contains "<- 608 [1]", which is probably the player-info request for the first entry. Then I check the detail view for the name "剑圣" and the guild fallback "无". The waits of 0.5 seconds give the async responses and the button debounce time to settle.